The common data classes hold things that nothing uses. In IPServiceData, the relation between services and their return codes is kept in a private field that is never read. The clutter should go without changing how the data set behaves.

Right now the IPServiceData constructor creates the service and return-code tables and adds both to the data set. It then links the Name column of the service table to the Service column of the return-code table through a relation named "Service_ReturnCode". The DataRelation that Relations.Add returns goes into _relationServiceReturnCode, and as far as I can tell nothing reads that field again. It is probably what the compiler warns about as assigned but never used. The field is private, but I still need to check the rest of the class, including any partial parts, for a reference to it.

I want to keep the relation itself, because code elsewhere may look it up by its name. So I keep the Relations.Add call and only drop the assignment and the field. I considered making the relation public through a property, but nothing asks for it, so that only adds more surface area.

Behaviour should not change. Relations.Add still runs with the same name and columns, and it still fails in the same way if a column is missing. A test should check that a new IPServiceData has a relation named "Service_ReturnCode" that goes from the Name column of the service table to the Service column of the return-code table.